The coordinate editor dialog does not build or work. Its click handlers are attached to controls the form does not have. The helpers it relies on for fetching and splitting look-up answers are missing. It still uses the old settings accessor. Its load and closing code never runs. The address search sends a bare relative path instead of going to the configured look-up service.

I want the dialog to compile and to be wired to its real buttons and form events. Callers need a way to fill it from the row they pass in and from saved settings, including a configurable look-up address. Without this, coordinates and elevations cannot be edited or looked up at all.

The three click handlers in this form are declared with Handles clauses on kp, yc and ye. The rest of the form talks about CancelButton, SaveButton, SearchButton and ActionButton, so those names probably do not exist as controls any more. I am moving OnConvertClicked, OnSearchClicked and OnItemSelected onto CancelButton, SaveButton and SearchButton. The pairing of handler names to button names is unclear on its face, so I still need to check it against the designer before trusting it. In the same pass, OnFormLoad and OnFormClosing get Handles MyBase.Load and MyBase.FormClosing. Until now nothing attached them, so the window state was never restored or saved. OnExitClicked moves to ActionButton.

The code calls getData, ValidateSchedule and SwitchLanguage, and none of them is defined in this class. Part of the form still calls DownloadText and SplitFields, and I am renaming those calls to getData and getLAData.

getData downloads a string and returns an empty string on any failure. That fits how OnItemSelected and the elevation look-up already test the result with Len(...) > 0 rather than catching exceptions. getLAData pads the line with trailing commas before splitting, so indexing field 3 on a short answer line does not throw. ValidateSchedule returns the fetched text and can optionally show it in a message box. This keeps the SaveRecord comparison against "Complete" working, and only the final edit call sets showResult to True. SwitchLanguage sets the caption and the close button text through AppSettings.FormatText, keeping the current text as the fallback.

Settings go through AppSettings.SettingValue instead of AppSettings.Setting, in SaveRecord here and in the option handlers elsewhere in the form. Other forms are getting the same rename, so I should search the project for any remaining Setting callers.

The search sends "LAName/" plus the address with no host, while OnItemSelected already prefixes _baseUrl. I am making the search consistent with that. This needs _baseUrl set before any click, and nothing sets it today. A caller-invoked loader fills it from Dialogs/LookupUrl in the ini values and falls back to a local default when that value is empty. I prefer this to hard-coding the host, because the item look-up and the save path already assume one configurable base.

The same loader copies _currentRow into _currentRow2 when _currentLocText is numeric. It sets ActiveCheckBox from Option3. It picks the radio button from Option1: Daily selects ExactMatchRadio, Maximized selects PrefixMatchRadio, and anything else selects RegexMatchRadio. That mirrors exactly what the radio handlers write back. It then shows the coordinate input and calls LookupElevation, which I need to confirm exists with that name.

I am also adding ParseCoordinate for degree, minute and second input. It treats the degree sign, apostrophe and double quote as separators and divides each successive numeric part by a further factor of 60. It takes the sign from a leading minus on the whole text and returns thousandths of a degree. Non-numeric parts still advance the divisor, which I need to keep in mind.

A test should pin down these behaviours:
- Option1 round-trips through saving and loading.
- getLAData on a line with fewer than four fields gives an empty field 3.
- getData returns an empty string when a download fails.
- ParseCoordinate handles both decimal and degree-minute-second input, with and without a sign.
- An empty LookupUrl falls back to the default base.